A player who starts a stage and then quits from the "tap to start" waiting screen, before making any tap, should land back on the menu with the heart spent on entering refunded. Today that path has no test, so it can break unnoticed.

Starting a stage from the menu costs one heart. After the Play button under pfb_NewHomePanel is clicked and the stage loads, energy goes from 15 to 14 and the game shows pfb_StartByWaitPlayerInputPanel, which waits for the first tap. That panel has a QuitButton. The expected behaviour is that quitting before any input returns to the "Menu" scene and gives the heart back. Nothing in the test suite checks this, so a change to the quit flow or to energy handling could silently keep the heart or leave the player stuck in the stage.

I'll write a test that does the same steps a player would. It uses TestGame.Fresh and BootToMenu, clicks Play, waits 3 seconds, and asserts energy is 14. That pins down the cost first, so the refund check means something. It then clicks QuitButton, waits 1 second, and asserts that the active scene is "Menu" and energy is back to 15. I drive the real UI paths with Do instead of calling internals, so the test covers the actual button wiring. The test code is the only change.